Opening the boss card breaks the GUI pass. The boss portraits are loaded as sprites, but the card draws them as plain textures, so the cast fails instead of showing the portrait. The card should show the right boss portrait with its text as before.

The boss card takes the entry for the current boss from bossTextures, indexed by simulator.bossLevel-1, and casts it straight to Texture before handing it to GUI.DrawTexture. The comment says the assets sit as sprites under Resources/Textures-boss. The cast fails because the array probably holds Sprite objects, which are not Texture. GUI.DrawTexture needs a Texture, so I cast the entry to Sprite and pass its texture. I could instead change how bossTextures is loaded to pull Texture2D objects, but that loading code is elsewhere and other places may rely on sprites, so I leave it alone and fix only this use.

One edge case: a sprite packed into an atlas returns the whole atlas texture, so the stretched image would be wrong. That needs checking for these assets. The 1-based index limit stays as it is. A test should open the card for the first and last boss levels and check that it draws the matching portrait without throwing.